The sensor-polling code in the control board class is hard to read. The locals that hold each cleaned serial reply are named tStart, hStart, dStart, lStart and rStart. Those names suggest a start marker rather than the whole reply to the temperature, humidity, distance and fan-speed commands. Every name:value or comma split is also turned into a list and back into an array for no reason. I want this block tidied so each variable says what it holds and the splits are plain. Parsing results and logging must stay exactly as they are today.

Today the polling loop sends each query and waits, 200 ms for the readings and 100 ms for the fan replies. It then reads with ReadExisting and strips angle brackets, carriage returns and spaces. The result goes into a string called tStart, hStart, dStart, lStart or rStart. That string is split on ';' into a List whose Count is checked: 5 for temperature, 4 for humidity and distance, 3 for each fan reply. Each part is then split again on ':' or ',' with .Split(...).ToList().ToArray(), and the parts of length 2 (name:value) or 4 (four fan speeds) go into returnDic.

There is no real defect to fix here. The problem is that the code misleads anyone reading it. "Start" says nothing about the string holding the entire stripped reply. The ToList().ToArray() round trip makes a reader wonder whether a copy is needed for some reason, when string.Split already returns a string[]. The pattern repeats eleven times, so the noise adds up.

I'll rename the five reply strings to temperatureReply, humidityReply, distanceReply, leftRpmReply and rightRpmReply. Those names match the list names already beside them (temperature, humidity, distance, leftRpm, rightRpm). I'll also call Split directly into the string[] split variable. The Console.WriteLine calls for the two fan replies just take the new names and print the same text. I considered going further: folding the three copy-pasted name:value blocks into a helper, or turning the outer Split result into an array too. A helper would change the shape of a block whose count rules differ per sensor. Changing the outer List would mean rewriting every Count check as Length. I want a change that can be checked by eye to preserve behaviour, so the outer .ToList() and the Count comparisons stay untouched.

On edge cases, dropping the round trip gives the same elements in the same order, and the inner Length checks (2 and 4) work the same on the array. The split[1] != null guards stay, even though Split never yields null entries. Removing them is out of scope for a rename. The TryParse fallback to 0 and the order of keys added to returnDic are unaffected. One detail worth remembering is that the sample reply "t;A:21;B:22;C:23;" reaches 5 parts only because of the empty piece after the trailing ';'. The outer split is unchanged, so that still holds.

Nothing outside this method refers to these locals, so no callers need changing. The same kind of clean-up is happening elsewhere in the project: clearer names for the exit-status parts in the command runner, the app files being copied, and the AdCopy properties. This block is meant to follow suit. Anything else that reads those renamed AdCopy properties still needs a look, but that is separate from this file.

A test should feed canned replies into the parsing and assert that the resulting dictionary is unchanged. For example, the temperature sample should give A=21, B=22, C=23, a fan reply carrying "1200,1180,0,0" should store the speeds in order as A1, A2, B1, B2, and a non-integer value should still come out as "0". It should also cover the rejects: replies with the wrong part count add nothing, and a name:value part without exactly one colon is skipped.